Manager singletons are reached inconsistently across the game scripts. Some call sites spell out the base class, as in Singleton<ProfileManager>.Instance, while others use the shorter form, as in StatsManager.Instance. Access should read the same way everywhere, using the manager's own name, so the code is easier to scan and search. Behaviour must not change.

In the global leaderboard code, the player's own row is found by matching field 1 of each split line against the profile's Username or FirstName, ignoring case. If no row matches, the fallback writes "-", the username and the high score. Both places reach the profile through Singleton<ProfileManager>.Instance, while the fallback line already uses StatsManager.Instance. Because ProfileManager probably derives from Singleton<ProfileManager>, the static Instance should be reachable through the derived name and return the same object. So rewriting these call sites changes spelling only, not lookup or comparison logic. I keep the matching and the fallback exactly as they are.

The same pattern appears in LeaderboardManager, RewardsPlatform, UserInfoChangeRegister, SessionManager and probably elsewhere, so I change them together. That way a search for the long form comes back empty. I still need to check that each manager named really does inherit Singleton<T>, or the short form won't compile. Nothing needs a new test. A build plus a leaderboard smoke check, with the player both matched and unmatched, confirms the behaviour is unchanged.